Text values such as remarks, bill numbers, bill types, bill codes, company and bank names are put into the deposit and prepayment SQL through a small quote-escaping helper that is private to this class. Another class keeps its own copy with different null handling, and the project already has a shared routine for this. Every place that writes these values should quote them through that one shared routine, and the private copies should go. Then a value holding an apostrophe is stored exactly as entered, whichever screen saves it, and the rule lives in one place.

Right now this class builds its SQL by concatenating strings. Free-text values go through a private static `SqlText`, which returns null for null input and otherwise doubles every single quote. It is used for the bank name and bank number in the `DECLARE`/`set` preamble, for the `CW_*` company fields, `euTitle` and `euDepartmentID` in the deposit detail insert, for `Remark`, `BillNum`, `BillType`, `BillCode` in several `Wygl_Charge_ChargeDepositDetail` inserts, for the `Charge_Bill_AddUsedDetail` and `Wygl_Charge_BillOperatorLog` exec strings, and for `PayBankNo` in the `System_ParamValue` lookup and the detail insert that follows it.

The trouble is duplication. The StoreHouse class has its own private `SqlText`, written as `(value ?? "").Replace(...)`. That one turns null into an empty string, while the one here passes null through. The same file already calls `PublicFuction.CNullToInt`, so the shared `PublicFuction` helper class is at hand. Its `CStrToSqlStr` is the project's own routine for making a string safe to put inside a quoted literal. Keeping private copies means two conversion rules that can drift apart, and a reader can't tell which one a given statement uses.

So I'll swap every `SqlText(...)` call in this file for `PublicFuction.CStrToSqlStr(...)` and delete the private method, leaving nothing to call it by accident later. The StoreHouse class gets the same treatment: its `SqlNumber` fallback and the `DepartmentID` and `BatchNo` lookups switch over, and its private `SqlText` goes too. I'm not writing a fresh shared helper, because one already exists. I'm also not moving these statements to parameterised commands in this pass. The statements are large multi-statement batches with `goto ERROR_HANDLER` and variable declarations, and rewriting them is a much bigger change than putting the quoting behind one routine.

Null is the edge case I need to check. Today, when `SqlText` returns null, C# concatenation treats it as an empty string, so the SQL gets `''` either way. I still need to look at how `CStrToSqlStr` handles null. If it returns an empty string or null, the output is the same. If it throws or returns something like the word NULL, then a null `Remark` or `BillCode` would change what is stored. I'll read its body before relying on it. I'll also confirm it escapes single quotes by doubling them, and that it doesn't trim or otherwise change the text. Otherwise a bill code with surrounding spaces could stop matching in `Charge_Bill_AddUsedDetail`.

The `content` value and the numeric and date pieces are concatenated the same way they are now. This pass only changes the calls that already went through `SqlText`, so their behaviour stays as it is. After the edit I'll search the project for any other private `SqlText` definition or remaining call, because removing the method here will break the build at any call site I miss in this file.

For tests, I want a deposit saved with a remark, bill number and bank name that each contain an apostrophe. That should run without a syntax error and store the text unchanged, including the `@PayBankName`/`@PayBankNo` variables set in the preamble. A save with a null remark should store an empty string, as it does today. The bill log exec and the `System_ParamValue` lookup by `PayBankNo` should still find the same rows for ordinary values. On the StoreHouse side, `SqlNumber` should still return `NULL` unquoted for the literal "NULL", and should quote and escape any other non-numeric input.